Menu button handlers such as the upgrades and consumables buttons play their click sound through a bare number, `PlayInGameSFX(0)`. Nobody reading that knows which sound it is, and the number breaks quietly if the sound list is reordered. Calls should name the intended sound so they stay readable and correct.

In `HandleOnClickUpgradesBtn` and `HandleOnClickConsumablesBtn`, `AudioManager.PlayInGameSFX(0)` hard-codes a slot index. Index 0 is meant to be the generic button click, but the call site doesn't say so. If the audio clip order changes, every one of these calls plays the wrong clip and nothing flags it. I'll switch both calls to `SFX_NAME.Generic_Btn`. Other boards and popups use the same click sound and get the same edit, so the whole codebase names it one way.

Some calls elsewhere are not the generic click: index 8 is a reward sound and index 5 is a coin sound. Those go through the `AudioManager.MenuSFXIdx` enum cast to int instead of `Generic_Btn`. I still need to confirm that `PlayInGameSFX` has an overload or conversion that accepts `SFX_NAME`, and that `Generic_Btn` resolves to the clip that index 0 plays today. A quick check should verify that clicking each of these buttons plays the same click sound as before.